The headless test harness can only check what ends up in the server's stored state. It cannot tell whether the app actually sent a request. A test like I21 therefore passes even if the app never calls EditProfile at all. Tests need to see which HTTP calls the app made during a run, each with its method, path and response status. That way they can assert that a refused update was really sent and then rejected, not silently skipped.

IxtaDexRun starts a Server, points Settings.UrlApi at it, and drives the app headlessly. Tests then look at the server's objects, such as user.Mobile or user.Notifications, or at the screen. Nothing records the traffic between the app and the server, so "not saved" cannot be told apart from "never asked". I don't want to add hooks in the app's networking code or in Server. The app's HttpClient already emits activities from the "System.Net.Http" ActivitySource. An ActivityListener registered in the constructor before the app starts can sample them with AllData. On ActivityStopped it turns each into "METHOD /path status", using the http.request.method, url.full and http.response.status_code tags. If url.full is missing I fall back to DisplayName. The listener can fire on whichever thread finished the request, so I lock the list on every add. The list is exposed as Requests so tests can slice it by taking a count first and then skipping that many.

ActivitySource listeners are process-wide. The listener must be disposed in Dispose, otherwise later runs keep appending to dead lists. That means Dispose turns into a block body that disposes the listener before starting the background server shutdown. Tests running in parallel could still see one another's traffic, so filtering by path, as I21 does for EditProfile, is prudent. I21 should pin down exactly two EditProfile POSTs with status 200 and the user's own details left in place. I22 can assert through the sheet output that the change was cancelled, and then log in again with the old password.